The signer's certificate store download location is hard-coded, so pointing it at a mirror or another endpoint means rebuilding the program. Make that location configurable in the application's settings. Deployments can then change where the store comes from without a new build.

In SignerUtils, CERTIFICATE_STORE_URL is a static readonly string fixed to the public store address. The file name and the local folder under the user profile are derived separately. The version-check URL elsewhere has the same problem. So I am moving both to appSettings, read through System.Configuration.ConfigurationManager. The store URL gets the key "CertificateStoreUrl". I am keeping the old address as a comment so anyone editing the config knows the expected value. I am not adding a code fallback. This keeps the source free of the address and matches how VERSION_FILE_URL is being handled.

The catch is that a missing key makes the field null at type initialization. Whatever downloads the store then fails with a null URL, and that code still needs a look to see how it reports the failure. The project probably needs a System.Configuration reference, and its app.config needs the new key filled in. A test should confirm the field picks up the configured value. It should also confirm a missing key fails clearly rather than silently.